Throughout the client, callers downcast results they already get in the right type. They write `GetPresenter<T>(...) as T` even though the generic overload already returns `T`. They write `GetModel() as XModel`, `(LoginModel)loginPst.GetModel()` and `this as BattleBase`. They put redundant numeric casts around values such as `userModel.GetUserId()`. These casts add noise, and they hide the real types in the code. A silent `as` could also turn a future type mismatch into a later null reference instead of a compile error. The goal is to remove casts that do nothing, so the typed accessors are used as they are. Runtime behaviour must not change.

In this room view file, every place that reaches a presenter's model follows the same pattern. It fetches the presenter with `PresenterMgr.Instance.GetPresenter<T>(name)` and then writes `GetModel() as UserModel`, `as PrefabModel` or `as FriendModel`. The `_pModel` property getter goes further and writes `GetPresenter<PrefabPresent>("prefab") as PrefabPresent`. The generic overload already hands back a `PrefabPresent`, so that `as` changes nothing. The same pattern shows up in the chat send, the countdown chat line, the role-change handling, `Init` for the friend list, the hero/tower/dice/item selection windows, and `OnBuyPrefab`.

The model casts are only redundant if each presenter's `GetModel()` already returns its concrete model type. That holds if the presenter base is generic over its model, or if each presenter declares a typed `GetModel()`. I'm dropping those casts on that assumption, so the presenter hierarchy probably needs a look to confirm that `GetModel()` on `UserPresent`, `PrefabPresent`, `FriendPresent`, `FightPresent` and `LoginPresent` is typed. If any of them still returns a base model type, taking away the cast will fail to compile. That failure is useful, because it shows me exactly where the typing is still missing. I prefer it to keeping an `as` that would quietly return null and fail later at `um.userInfo.id` or `pm.GetFightSetting()`.

I'm deliberately not touching the non-generic `GetPresenter("fight") as FightPresent` calls elsewhere. That overload presumably returns a base presenter, so the cast there does real work. The same goes for `GetView("main") as MainView`. The rule I'm applying is narrow: remove a cast only when the expression already has the target type. I'm not adding new typed overloads for these cases. The non-generic `GetPresenter("main")` assigned to a `Presenter` variable counts as redundant only because that call already yields a `Presenter`.

The same cleanup has to go across the project so the codebase stays consistent. The battle classes pass `this as BattleBase` or `(BattleBase)this` into `FsmManager.Instance.CreateFsm`, and two of them cast the result back to `Fsm<BattleBase>`. The test battle also casts `_fsm` when calling `DestroyFsm`. Those casts are only redundant if `CreateFsm` is generic and its type argument is inferred as `BattleBase`. If inference picks the derived battle type, the result type changes, so I need to check inference at each call site where I drop the explicit argument or cast. In `SDKManager`, the `(int)` casts on `GetUserId()` and `lv.Value` can go only if both are already `int`. If either is `long` or some other wider type, removing the cast breaks compilation or changes which overload gets called, so I must confirm the types before touching them.

Most of the edge cases concern nulls. Today, if a presenter lookup returns null, the code throws on the next member access whether or not the `as` is present, so that doesn't change. The only real difference would show up if some model had a mismatched runtime type. Before, that produced null, and the null flowed on until it crashed. Now the compiler enforces the type. `OnBuyPrefab` assigns `pm` and never uses it; I'm leaving that as it is, since behaviour isn't meant to change here.

This is a pure refactor, so the main check is that the project compiles cleanly. A test should confirm that the `_pModel` getter still caches the model and returns the same instance. It should also confirm that the chat paths send a system line with `user_id` -1 for countdown messages. Finally, it should confirm that each battle's state machine still starts in the same state as before and can be destroyed without a cast.